The query-building code allocates its SQL format-argument arrays through an indirect factory helper rather than plain C#. That makes each method harder to read and trace. The arrays should be created directly and idiomatically, with the same lengths and the same contents, so the generated SQL is unchanged.

In this method, sqlArgs comes from ObjectArrayFactory.Create(IntConstants.Get(313256)). After that, slots are filled with EscapeSql results for back.BrandID, begindate, enddate and more, and the array is passed as format arguments for sqlTemplate. The helper only hides what the call does. I am replacing it with new object[IntConstants.Get(313256)], which gives an array of the same length, all nulls, ready to be filled. I am leaving the IntConstants lookups and the EscapeSql calls exactly as they are, because this is only a readability cleanup.

One thing to verify before trusting the swap is that Create really returns a fresh, plain array of the requested length and does no pooling or pre-filling. The same pattern shows up in many sibling query classes, so they should all be switched together. That would probably let ObjectArrayFactory be retired, once nothing else calls it. A test should pin down that the formatted SQL text for a known back, begindate and enddate is identical before and after the change.